The products library panel has a units override for the Belvodor program: pressure drops in mbar, water flows in kg/s and weights per length in kg/m. It sits commented out because nothing defines that program's id or the unit names it uses, and the water flow units offer no kg/s at all. Belvodor users therefore get whatever units the container supplies. The override should build and take effect, with kg/s as a real water flow unit that converts correctly. The wall tool's UIS-only concrete-percentage button should also key on the application id, not its display name.

The water flow category in Units offers gpm, lit/min, lit/s, lit/h and m³/h. ConvertWaterFlowRate turns everything into a base of m³/h and back through two Select Case blocks. It has no Case Else, so a unit it does not know converts to 0. There is no kg/s code, no name for it in the unit table, and no enum member for it. The Belvodor override in pnlLibProducts needs three values: a pressure drop in mbar, a flow in kg/s and a weight per length in kg/m. It also needs an application id to compare against. None of these can be named today, so the block is commented out. Only the flow unit is really missing. mbar and kg_per_m already exist as members of WaterPressureDrop and WeightPerLength.

I add kg_per_s to the WaterFlowRate enum as Categories.WaterFlowRate + 6 and list it in the unit names as 406, "kg/s". Categories.WaterFlowRate is probably 400. I give it an explicit value so it cannot collide with the existing members, and the m3_h alias stays tied to m3_per_hour. Water counts as 1 kg per litre, so kg/s behaves like lit/s: multiply by 3.6 into the base and divide by 3.6 out of it. I note this in the summary. I could point the panel straight at Units.WaterFlowRate.kg_per_s and the rest, but the panel code names units the way the other program does. So I add a small UnitsTypes class whose PressureDrop, FlowRate and WeightPerLength enums alias the Units codes. No values are duplicated. Separately, an ApplicationType class holds the ids for UIS and Belvodor, and the wall tool compares Application.Current.Id against ApplicationType.UIS instead of the "UIS" name string.

Tests should pin down these results: 1 kg/s gives 3.6 m³/h and 1 lit/s, a round trip kg/s to gpm and back returns the input, and code 406 shows as "kg/s". Each UnitsTypes member should equal its Units code, for example FlowRate.kg_s equals 406. I still need to check whether other code switches over WaterFlowRate values and would drop the new unit.